The test suite cannot exercise the desktop sign-in flow end to end. Proving that a signed-in session's token gets refreshed before it expires would mean waiting as long as a real token lives. Headless UI tests also need a way to wait for asynchronous navigation without spinning the UI by hand. Tests should cover sign-in, token refresh, logout and the startup screen quickly and reliably.

Today the test bootstrap points the app at a temporary data folder and the in-process backend URL through environment variables, starts that backend on demand, and builds the headless Avalonia app. New tests drive the sign-in controller and the main window. One expects the token to be refreshed within ten seconds of signing in, so the test backend has to issue short-lived tokens. The simplest route is another environment variable, RENROZO_STUB_TOKEN_SECONDS, set to 6 next to the existing ones, so that it is in place before the backend starts. The server presumably honours it, and that needs checking on the server side.

The start test clicks the My Borderos button and has to wait until that view appears. That happens asynchronously, so a single Dispatcher.UIThread.RunJobs call is not enough. I'll add a shared helper, UntilAsync. It pumps the UI jobs and sleeps 50 ms between checks, up to 200 times, which is about ten seconds. It then asserts the condition, so a timeout fails with a clear assertion instead of hanging. That needs a using for Xunit in this file.